In PrivateIPv4, the address bytes sit in a one-letter local, `b`, and the range check is hard to read at a glance. Give the local a descriptive name so the private-range logic reads clearly. The behaviour must stay exactly the same.

PrivateIPv4 returns false for anything that is not InterNetwork. For IPv4 it takes the result of GetAddressBytes into `b` and accepts 10/8, 172.16–172.31 and 192.168/16. The comment already states the 172.31 versus 172.32 boundary. The only issue is the name: `b` makes the one-line return expression hard to read. I'll rename it to `bytes`. That is the plainest description, and it avoids shadowing anything that matters in this small static method. The same one-letter cleanup is going on in the install policy code, where `p` becomes `parts`, so I'm keeping the style consistent.

I'm leaving the condition alone: the same indices and the same >=16 and <=31 bounds. I'm not pulling it into helpers, because the goal is readability with no change in logic. Existing tests should pass unchanged. A test worth having, if there isn't one already, checks that 172.31.x.x is accepted and 172.32.x.x is rejected, along with 10.x, 192.168.x and a non-IPv4 address.